The connection-settings reader in OpacHarvester holds the four values in setting0 through setting3 and keeps shuffling them through a reused tmp variable. A reader has to count lines to know which value is which. The values should carry meaningful names so the code is readable and easier to maintain, with no change in behaviour.

Right now, once the comment lines are skipped, tmp already holds the first setting. The code copies it into setting0, reads the next line into tmp, copies that into setting1, and repeats until it has four values. Those go positionally into String.Format with connStringFormat. The only thing linking setting0 to "server" is a comment placed below the reads, so the meaning of each slot is easy to miss.

I'll name the first value server, taken from tmp, and read database, userName and password straight from sr.ReadLine(). That removes the tmp juggling, and the Format call starts to document itself. The order of reads stays the same, and so does the argument order passed to Format, so the output should match. Missing lines still come back as null, just as before. A test should feed a sample file with comments followed by four lines and check that the resulting connString is unchanged.